The merchant-location calls send their requests to a hard-coded sample host, not to the API address the app is configured with, and they produce a double slash before "api". They should go to the configured API root so that switching environments reaches these calls too.

GetByAppId and GetSitesForToday each build their URI by joining a literal host ending in "/" with a path that begins with "/api/...". The result carries a double slash, and it ignores the address the rest of the library is moving to. The root cause is duplicated host literals scattered across the service classes. The token request and RegisterPush have the same problem and get the same treatment. Configuration.BASE_URL is becoming a property that reads TAKEAWAY_API_URL and falls back to a default ending in "/". Both methods should prefix with it and drop the leading slash from their paths.

I could also route these calls through the new ServiceClient.Send helper. However, they are unauthenticated and currently surface GetStringAsync's exception on failure, so I'm keeping the change to the URI only and leaving behaviour otherwise alone. One edge case: an environment value set without a trailing slash would join badly. The documentation asks for a trailing "/", so I won't normalise it here. A test should set TAKEAWAY_API_URL and check that the requested URI has exactly one slash before "api" and ends with the app id followed by "/".